In the attendance detail form, the normative hours for a day come out right only when the total is typed after the overtime fields. If the overtime is typed after the total, the normative hours stay stale. The order of typing should not change the day's result.

Right now only dsGodzinyRazem.Validated recalculates. It takes the total in dsGodzinyRazem and subtracts each overtime box, dsN0 through dsN3, to get the normative hours. When a user enters the total first and the overtime afterwards, nothing recomputes. The normative hours still hold the total less the old overtime values, so the saved day depends on the order of entry.

The simplest fix is to attach the same handler to the Validated events of dsN0, dsN1, dsN2 and dsN3. The calculation already reads all four overtime boxes and the total each time, so it gives the same answer whichever field fires it. That avoids a second, duplicated handler that could drift apart, and I will update the comment to match. The subtraction keeps both branches: CzasPracy.OdejmijGodziny when [Global].SystemGodzinowy is set, plain decimal subtraction otherwise.

I still need to check what happens when overtime is validated while the total is empty or zero, and whether a result below zero is possible. A test should enter total then overtime, and overtime then total, in both hour modes, and assert the same normative hours.